Opening links from the app crashes in the test host. Today the Download button on the server message panel, a tapped post or app notification, and an incoming app link all fail with a "not implemented in reference assembly" exception instead of opening their link. Links should actually open, notification-triggered ones on the main thread, so these flows can be exercised and verified.

Right now every path that opens a URL goes through the Xamarin.Essentials launcher. That API has no implementation in the reference assembly the host runs against, so it throws NotImplementedInReferenceAssemblyException on the main thread. The tests only assert that host.Main.Crash has that type. That shows the call was reached, but not which URL it got or which thread made it. I want the open to go through something the host can observe, so that it shows up in host.Log as "open <url>". The tests can then check the exact link: the store page for the Download button, the notification's own URL, and a play.google.com address for app links. The other choice is to keep letting the launcher crash, and that pins down nothing useful.

Thread affinity needs a proper check. For the notification test I block the main loop with a ManualResetEventSlim, deliver the notification from the test thread, and assert that the open has not been logged yet. Then I release the main loop, drain it with host.Do, and assert that the open appears. This covers both the "posts" and "app" kinds. After that the Xamarin.Essentials using directives are no longer needed in these test files.